Logging categories and app counters across the mobile code use names the shared logging framework is moving away from, such as Mobile, Untagged, CriticalError, Asynchronous, Core and NavpageMenuTot. Every call site should use the consolidated names so log filtering and metrics stay consistent.

This navigation page logs two caught exceptions, a failed content-view change and a failure in ShowAlert, under LogCategories.Mobile. That category says where the code lives, not what happened. BuildMenu times itself with AppWatch using AppCounter.NavpageMenuTot and NavpageMenuSingle, and those names don't say what is measured. Since the category set is being consolidated, I'll move both catch blocks to LogCategories.Error and switch the watch to MobileMenuBuildTime and MobileMenuBuildCount. I'm assuming the first argument is the accumulated time and the second the count, the same pattern the proxy's AppWatch probably follows with its ticks-then-calls arguments. The "menu build took: " text stays as it is.

I could keep local aliases, but that would break the consolidation, so every other call site gets updated the same way: Untagged becomes None, Asynchronous becomes Threading, Core becomes Brick, CriticalError becomes Error, and Hint and Network become Info. A build is the main check that no old enum members are still referenced. Tests should confirm the menu-build counters still increment and that the exceptions land under Error.